When the cached query managers for the four set types (aangifteplichtige infectieziekte, familie relatie, ICPC/CIC automatisch and ICPC/CIC handmatig) are rebuilt, only the first cached entry comes back. Even that entry keeps just its query and loses its sort order and options. After a rebuild, sets therefore come back unsorted or with different options, and every other cached query is gone. I want a rebuild to keep every cached entry for these four types, each with the same query, sort order and options it had before. Results should then match before and after a rebuild.

Each of the four rebuild blocks walks the old list, for example MyListSetFamilieRelatie. For each old manager it builds a fresh set object (Mgr) and a fresh manager (TmpMgr), links them through HisSet and adds TmpMgr to the temp list with Loaded set to false. A comment inside two of the loop bodies says each rebuilt entry starts with one reference and copies only the Query. The loop condition is `I < Count && Mgr == null`, but Mgr is assigned a new set on the very first pass. The loop therefore always stops after one iteration, and every entry past index 0 is dropped from the temp list.

There are two separate faults here. The `Mgr == null` guard looks like it came from a find-first loop. It has no purpose in a loop that copies everything, so I'll drop it and let the loop run to Count. The other fault is that only Query carries over. The old managers also hold OrderBy and Options. A rebuilt manager without them would probably reload with default ordering and default options, which is a silent behaviour change that is hard to trace.

I'll copy OrderBy and Options in two places: onto the new set (Mgr.OrderBy, Mgr.Options) and onto the new manager (TmpMgr.OrderBy, TmpMgr.Options). This mirrors how Query already goes to both Mgr.Q and TmpMgr.Query. Setting them on only one side would let the set and its manager disagree. I could instead reuse or clone the old manager object, but the existing pattern deliberately builds a new manager with a reset reference count and Loaded set to false. Copying fields onto a fresh object keeps that reset behaviour intact. The copies are plain reference assignments, like Query. If OrderBy or Options is a mutable object, old and new entries will share it. The old list is probably discarded after the rebuild, so I expect that to be harmless, but I'll check it.

Now for edge cases. With an empty source list the loop still does nothing and Mgr stays null, which is the same as today. A null OrderBy or Options simply copies over as null. One thing I still need to check is whether Mgr is read after the loop. Before, it always ended up as the set built from index 0; now it will be the set built from the last entry. If later code relies on Mgr, that code needs a look. I'll also update the two explanatory comments so they list Query, OrderBy and Options, because otherwise they would describe the old behaviour.

The same cast of the source element is now repeated three times per object, and I could pull it into a local. I'm keeping the existing style so all four blocks stay the same shape and easy to compare. Other set types elsewhere in the file may use the same rebuild pattern with the same guard. Those should be checked too, although this task covers these four.

A test should fill the cache for one of these set types with at least three managers. Each should have a distinct Query, OrderBy and Options. After triggering the rebuild, the test should assert that the temp list has the same count as the source, in the same order. Each entry's Query, OrderBy and Options should match its source, and each HisSet should carry matching Q, OrderBy and Options. Loaded should be false on every entry. Running that test once per set type would catch a block that was missed.